The helper that builds the communication-error dialog keeps that dialog in a local variable named `communucation_fine_Dialog`. The name is misspelled, and it says "fine" when the dialog is actually shown for a communication error. Anyone reading or maintaining the retry logic gets misled by it. The variable should get a name that correctly describes the error dialog, and the behaviour should stay exactly as it is.

Right now the method adds the exception text to `jsonErrorMessage` and then declares a local `Dialog` initialised to null. It assigns that local from `OKボタン付きダイアログファクトリ.メッセージダイアログ作成`, using the "通信エラー" title and body messages. The `onOk` lambda captures the same local. Inside it, the handler hides the `Buttons` child, sets up a `LoadingAnimation` content while keeping the earlier content, and starts a `delay` coroutine of `retryDuration`. That coroutine calls `onOk` and then closes the dialog. The local's name, `communucation_fine_Dialog`, has a typo in it, and "fine" is the opposite of what the dialog reports. The name is simply misleading.

I'm renaming the local to `communication_error_Dialog` and leaving everything else alone. It is a purely local rename, so no callers are affected. Every occurrence has to change together: the declaration, the assignment, the five uses inside the closure, and the return. Missing one would leave a reference to a name that no longer exists. The declare-as-null-then-assign pattern has to stay, because the lambda refers to the variable before the factory call returns. I'll also make sure the new name doesn't clash with any other local in this method. No behavioural test is needed; a successful build confirms it.